In the car menu code, several local variables and one field have names that say nothing about what they hold. There are `curr`, `vaule`, `curr2` and `vaule2` for the ride height and wheel radius slider values, and `valuteID` for the currency code used on a car purchase. Related scripts have the same problem, such as `str1` and `item_temp`. This makes the upgrade and purchase code hard to read and easy to misuse. The names should describe their contents, and behaviour should stay exactly the same.

The slider setup reads `carCharacter[9]` as ride height and `carCharacter[8]` as wheel radius. It maps each into 0–1 using the min/max from `carUpgrade`. The results are held in `curr`/`vaule` and `curr2`/`vaule2`. Nothing in their names says which one is clearance and which is radius. "vaule" is also misspelled, so that pair gets mixed up easily. In the purchase path, `valuteID` starts as "SC" and becomes "GC" when `isGold` is set. It is then passed to `AccountManager.instance.subVC` together with the price. "Valute" is not an English word for currency.

I'm renaming these in place: `currClirens`/`clirensValue`, `currRadius`/`radiusValue`, and `currencyID`. I'm keeping the existing `Clirens` spelling instead of "Clearance" so the locals match `min_Clirens`/`max_Clirens` and the `clirens` slider. Renaming those fields would reach into other scripts and likely into serialized references, which is a larger change than readability needs. I'm also leaving the parse-and-divide logic as it is. The comment already notes that the division is by zero when min equals max. Fixing that is a separate behavioural change, not part of a rename.

All of these are locals, so nothing outside the methods depends on their names. The same cleanup applies to `item_temp` → `item_opened` and `truckData` → `carData` in the inside-items menu, and to `str1` → `storedTimer` in the car timer. Those are also private or local. There's no behaviour to test beyond the project still compiling, the sliders showing the same positions, and a gold purchase still deducting "GC" while a regular one deducts "SC".